The creascadenze form, like several other forms, declares the Win32 system-command values WM_SYSCOMMAND, SC_MINIMIZE and SC_CLOSE in this partial class part, and this stops the project from building cleanly. The form should compile again with its minimize and close handling unchanged.

This partial part of creascadenze declares three private constants inside the "Comandi di Sistema per Toglie Bordo" region: SC_MINIMIZE (61472), SC_CLOSE (61536) and WM_SYSCOMMAND (274). iscrCorso, PRESENZECORSI, conteggi and guiobb carry the same trio, and frmRiepilogo has its own SC_CLOSE. The likely cause of the build failure is that these names are declared a second time in the form's other partial file, next to the code that handles WM_SYSCOMMAND. VB rejects a member declared twice within one class, so that part will not compile. I still need to confirm that the other declaration exists in every one of these forms.

I am removing the copy here instead of renaming it. A renamed duplicate would leave the form with two sets of the same values that could drift apart. The values must stay exactly equal to the Windows definitions, and the remaining declarations must be the ones the message handling uses. I am keeping the region markers so the file layout does not change. The check is that the project builds and that minimizing and closing these forms behaves as it does now. That includes any comparison that masks wParam with &HFFF0.